The trough-selection and collider-bounds code mixes English names into otherwise French identifiers. A scale vector is called `generalisation`, which says nothing about what it holds. The fallback trough and its distance are `worst` and `worstDistance`, as though the fallback were the worst option. The computed meal position is `He`. These names mislead anyone reading the feeding logic. I want them renamed to clear French names that match the surrounding code, with no change in behaviour.

In the bounds helper, `c.transform.lossyScale` goes into a variable named `generalisation`. It is then reduced to `echelle`, the largest absolute component. The name is unclear and does not say it holds per-axis scales. `echelles` fits better next to `echelle` and reads as "the scales, then the largest one". In the selection loop over `Auge.Toutes`, a trough whose `PlaceRepas` point passes `Chemin.Invoke` becomes `choisie`. Otherwise, if its distance is under `worstDistance` and `AtteignableAuTravers` accepts it, it becomes `worst`. The method returns `choisie ?? worst`. So `worst` is really the backup used when no directly pathable trough exists. The name suggests the opposite of its role, and `He` for the meal position is opaque.

I rename `worst` to `secours`, `worstDistance` to `distanceSecours`, and `He` to `place`. That matches the French already used (`choisie`, `distance`, `portee`, `ici`). I keep the structure untouched: the same comparisons (`d < distanceSecours`), the same `float.MaxValue` initialisation, the same calls with the position passed in the same argument slot. I am not tempted to restructure the loop or merge the two distance trackers. That would risk changing which trough wins, and this is purely naming.

These are all locals, so nothing outside the method needs updating. I still check that no comment or log in the rest of the file mentions the old names. For verification, an existing selection test, if there is one, should still return a directly reachable trough over the fallback. It should still return the nearest fallback when none is pathable, and null when there is neither. A compile is the main check.